Across the game scripts, boolean state is checked and set in a roundabout way. Methods declare a local true-valued bool (named i, x or aSingleTap) and then compare flags like movementOn, goodToGo, alrighty and PCMode against it, or assign it to them and pass it to SetActive. Readers have to trace the local to learn it is just true, and a name like aSingleTap suggests a meaning it does not have. I want these checks and assignments to read directly as the plain booleans they are, with identical gameplay behaviour.

Right now Start in MainScript declares a local bool i set to true. It uses i to set doOnlyOnce, goodToGo and alrighty, and it tests PCMode with == i. Update and loser do the same with a local x. Update compares goodToGo, alrighty and movementOn against x, assigns x to movementOn, and passes x to SetActive on lineHolder, particles and the three markers x1, x2 and x3. loser checks PCMode == x and sets adderScore = x. Outside MainScript, RandomRotate, Score and Streaker each declare their own true-valued local, and each compares the static MainScript.movementOn against it. In Streaker that local is called aSingleTap, which is misleading, because it has nothing to do with taps.

None of this is a bug. Each local is never reassigned, so comparing a bool to it is the same as testing the bool itself. The cost is to readers. In Update, the name x also sits right next to the fields x1, x2 and x3, so a line like x3.SetActive(x) looks like it might be referring to a marker. The need is purely readability, and nothing about runtime behaviour should change.

I considered a shared constant such as a static readonly True, which the repeated pattern might seem to invite. It would just move the indirection somewhere else. The language already has a literal for this. So I drop each local entirely, write true at the assignment and SetActive sites, and turn every "flag == local" test into a bare flag test. I leave the existing comparisons to false alone, such as movementOn == false in the Start and Start2 branches. I also leave alrighty = false and goodToGo = false as they are. Rewriting those to use ! is a separate stylistic choice, and touching them would widen the change for no gain.

For edge cases I checked whether any of these locals is ever reassigned before it is used, since that would change the meaning. None is. Each is initialised to true and only read afterwards, including across the yield points in the Start coroutine. The compound condition in Update keeps the same short-circuit order, so the raycast null check on hit2d.transform still happens after the mouse-button and goodToGo tests, exactly as before. The flags are plain bool fields or statics, so a bare test gives the same result as == true. The markers in the whichSpot logic, the speed ramp gated on movementOn, and the PCMode score publishing all keep their existing conditions.

The other scripts need the same treatment. RandomRotate.Update, Score.changeScore and Streaker.Update each lose their local and test MainScript.movementOn directly. I should also search the rest of the project for the same pattern against other flags. Any left behind would keep the old style alive, and it is easy to copy-paste forward.

There is no logic to pin down beyond equivalence, so the useful check is a play-through rather than a new unit test. That means tapping Start and Start2, collecting points in each height band, hitting an Evil object, and confirming in PC mode that the speed is 18 and that adderScore is raised after a loss. The behaviours worth asserting are these: movementOn becomes true only from the Start and Start2 taps while alrighty is set, a held touch cannot restart the run because alrighty is cleared, and loser fires once per run because goodToGo is cleared.